In the friend score ranking code of FriendScoreRank, the local variables for the rank entry's id and each friend's id use PascalCase (RankId, Friendid). Friendid is also inconsistently cased. This clashes with the usual C# camelCase convention for locals and makes them look like fields or properties. The names should read as ordinary locals, with no change in behaviour.

Inside the loop that builds each ranking entry, the code reads the entry's id from WRPSampleListener.instance.FriendRankId[i] into a local. It compares that id to Myid to decide whether to use MyProfilePic. Otherwise it walks MyFriendsId, holding each id in a second local, and on a match sets the UITexture under "TouXiang" to the matching MyFriendsPic entry. The logic is fine. Only the names are off: RankId looks like a member, and Friendid mixes casing. I'll rename them to rankId and friendId.

This is a pure rename confined to the loop body, so I only need to update every use of the two locals: the Myid comparison, the assignment inside the inner loop, and the equality check. Both are method locals, so nothing outside this method can refer to them. I'm not touching the WRPSampleListener member names such as Myid, even though their casing is also uneven. Renaming those would reach into other code. No new test is needed. A quick check that the ranking still shows the right pictures for self and friends is enough.